DestroyOnHit writes explicit (bool) casts on Unity objects in its existence checks: on the game object, on syncParent and on the ImpactEffects component. The casts add noise and read oddly next to the usual Unity style. These checks should use the plain implicit form, with behaviour unchanged.

Three checks in DestroyOnHit test Unity objects through a (bool) cast. The first is the game object in the early NaN-position exit. The second is syncParent before ChildDestroyed is called, which only happens when trySync is set. The third is the ImpactEffects component before it is re-enabled. A UnityEngine.Object already converts to bool implicitly, and that conversion is Unity's liveness test, so the cast changes nothing and only clutters the code. I drop the cast and leave the operand bare in each condition.

I deliberately do not switch to a "!= null" comparison or to "?." or "??". The first would still go through Unity's overloaded equality, but the others skip it, and a destroyed-but-not-null object could then pass the check. The implicit bool keeps exactly the existing semantics. No other file needs changing. A test should confirm that a destroyed syncParent is skipped and that ImpactEffects is re-enabled only when the component is present.